Every call that waits for a board reply over UART passes the same timeout, 15, written out as a bare number at each call site in several views. Changing how long the application waits means hunting down and editing every one of them, and a missed site leaves the waits inconsistent. The wait should be set in one place and shared by all of these commands.

Right now each SendCommand in these daughter board handlers is followed by UartSerial.GetResponse(15, …, false). That covers the write in the first handler, the read of addresses 0x01 to 0x03, and the software reset that writes a fixed pattern to 0x00. The same literal also appears in the other daughter board views and in the main window's settings, system-settings and write paths. Each one is an independent copy of a single decision. I'm naming a shared value, Constant.Timeout, next to the Constant.Command values these calls already use, and pointing every call at it. I'm not giving GetResponse a default argument. That would change its signature for every caller and hide the wait at the call site. Keeping the argument explicit while naming it keeps each call readable.

The unit of the 15 isn't clear from these calls alone, so I need to check GetResponse. Constant.Timeout has to hold the same value and type as the literal it replaces, so that behaviour stays the same. Empty-response handling, the timeout status messages and the dispatcher marshalling stay as they are. I also need to search the project for any remaining GetResponse call with a literal. A test, or at least a review check, should confirm that every call site passes the shared value and that the value equals the old 15, so the waits are unchanged.